When a price list or sales summary report is printed a second time from the same report object, the detail rows come out more than once. Each pass appears to add its detail table on top of the one from the previous pass. Printing the same report again should produce each data row exactly once, the same as the first print. Reprinting and re-previewing are normal in the application, so duplicated rows make the output wrong.

In PriceListReport_BeforePrint and SalesSummaryReport_BeforePrint, the code builds a fresh table (BuildPriceTable or BuildDetailTable) and adds it to detailBand.Controls. Nothing ever takes the old one out. BeforePrint fires again on every CreateDocument, so a second document finds the earlier table still in the band next to the new one. That is why rows repeat. Building a new table on each pass is deliberate, because the price list comment says the table should reflect priceData at print time. So I keep the rebuild and remove the previous table instead.

The simplest fix is to keep a reference in a field (priceTable or detailTable), remove that reference from detailBand.Controls, then build and add the new table. I could instead build the table once in the constructor, but that breaks the "as it is when printing starts" behaviour. Clearing all of detailBand.Controls would be blunter and could remove designer-placed controls, so I won't do that. On the first pass the field is null, so I still need to confirm that Controls.Remove accepts null quietly in this DevExpress version.

The test file already has a Print helper that turns the string rows into a DataTable. I'll pull that part out into a reusable ToTable so a new test can construct PriceListReport and SalesSummaryReport directly from the Deliveries rows. For each mode the test runs CreateDocument, exports to text and checks that the table lines equal Deliveries.Length + 1, which is the rows plus a header, using TableLines. I still need to check whether ExportToText regenerates the document itself. If it does, BeforePrint would run twice and the test would exercise the repeat pass; if not, the test may also need a second CreateDocument call.